In the room measurements view, when sessions are passed in, they are the only rows ever offered. The sessions read from the cloud for the workspaces are then ignored. The given sessions should be shown right away. Once a workspace's sessions are read, the compatible cloud sessions should take their place, and any given sessions the cloud lacks should stay listed so nothing local is lost.

Today the constructor of RoomMeasurementsVM picks one of two paths. If sessions is non-null, it calls SetRighe once with them and never listens for SoundSessions. Otherwise it subscribes to PropertyChanged and rebuilds the rows from the compatible SoundSessions each time that property changes. Passing sessions therefore hides the cloud data completely, which is the problem. I'll always materialize the given sessions into a list, treating null as empty, and show them at once. I'll also always subscribe. When SoundSessions changes, I build the compatible cloud rows first, then append the given rows whose Id matches no cloud row. The cloud row wins on a duplicate Id, so fresh data replaces the stale local copy.

I materialize with ToList so the enumerable isn't re-enumerated lazily on every property change. I guard SoundSessions with a null fallback, because the notification could arrive with a null value. The identity check is only by Id, so equality of Id is assumed to mean the same session. The doc comment on the constructor needs updating to match. A test should cover four cases: given rows appear before any cloud read; cloud rows replace given rows with the same Id; given rows absent from the cloud survive; and a null sessions argument still yields the cloud rows alone.